In the home editor (副星地形界面), opened from a building's 摆放 button, the player's own buildings are not set up the way the home scene sets them up, and the editor scene does not run. The result is that a picked building cannot be dragged and put down. Moving a building should work: after it is dropped, the server keeps the new spot, and going back returns to the planet.

Today the editor session's staging step sets the local player's prototype and creates the HomeEditorController. In the loaded step it loads the resource planet soldiers and sets the field of view to 45. It never makes the player's own buildings from their templates, as the home session does. It also never prepares or begins the scene, so the scene is not running. Because of that, picking a building and then clicking or releasing on the screen does nothing to put it down. So in staging I'll call _localPlayer.CreateAllSoldiersByTemplate with the same _InitializeSceneSoldier callback, and in loaded I'll call _scene.Prepare() and _scene.Begin(). A separate placement path just for the editor would be a possible alternative, but it would duplicate what the home scene already does when it runs. What I still need to check is whether Begin in editor mode starts anything unwanted, and that OnDestroy still resets the field of view.

The test should follow the real flow. It taps the gold collector at (32, 24), clicks funItems/摆放 and waits for 副星地形界面/back. It then asserts that a HomeEditorSession exists and that the scene can find the collector by GameServer.Server.GoldCollectorId. Next it taps the collector and checks that picker.target is that collector. It swipes 80 pixels right from the collector's screen point. Finally it asserts three things: the server building is no longer at (32, 24), the server building matches the player's GoldCollector position2d, and clicking back reaches 主界面 with a PlanetSession.